The shared WinForms and Reporting framework this application builds on now publishes its types under the `CloudStreet` root namespace instead of `RalnoRo`. The Client Stock list screen's business logic still names `RalnoRo` throughout, and so do other screens in the project. Against the renamed framework these references no longer resolve, and the screens cannot build. Every such reference in this screen should point at the `CloudStreet` equivalents. Nothing the user sees or does should change: exports, keyboard shortcuts, filter handling, grid buttons, dialogs and messages must all work exactly as before.

This business logic class for `ClientStock.List` reaches into the framework in two ways. One is a file-level `Imports RalnoRo.WinForms`. The other is a long list of fully qualified names:
- `RalnoRo.WinForms.Helpers.MessageBoxHelper.ShowOK` for every user message.
- `RalnoRo.WinForms.Base.App.MainForm` for opening screens and dialogs and for collapsing and expanding the filter panel.
- `RalnoRo.WinForms.Constants.View` for the panel identifiers.
- `RalnoRo.WinForms.Settings.WFSV.IsSuppressEvents` around the category and subcategory combo refills.
- `RalnoRo.WinForms.Controls.Base.BaseControl` in the Alt+F and Alt+L permission casts.
- `RalnoRo.WinForms.Controls.Grids.GridRow` in the `Grid_ButtonClick` signature.
- `RalnoRo.WinForms.Layout.Screens.ScreenResult` in the two selector handlers.
- `RalnoRo.Reporting.Helpers.ReportHelper` in the Excel export.

Since the framework now lives under `CloudStreet`, every one of those names is dangling.

The fix is a straight namespace substitution: `RalnoRo` becomes `CloudStreet` wherever it appears, with the rest of each qualified path kept intact. I could shorten the many `CloudStreet.WinForms.Base.App.MainForm` references by leaning on the import. I won't. Keeping the rename purely mechanical makes it easy to review and keeps this file consistent with the other screens getting the same treatment. Those screens also keep their `Constants.View` and `App.MainForm` references qualified as they were. Tidying the qualification is a separate job, and mixing it in would hide any accidental change in how a name resolves.

The risky spots are the names that resolve only through the import. `Security.PermissionType.Enabled` in the Alt+F and Alt+L checks is partially qualified and probably binds via `Imports CloudStreet.WinForms`, so I need to confirm that `CloudStreet.WinForms.Security` exists with the same members. The same applies to the unqualified `MainForm` used in `LogCustomMethodException`, `LogScreenProcResultError`, and to `CacheItemException` and `ScreenDataException`. I need to check where each of those resolves once the import changes. A leftover binding to a different type of the same name would compile quietly but behave differently.

The `Telerik.WinControls` and `QUAVIRA.*` imports are not part of the framework rename and stay as they are. In other screens, `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` is a QUAVIRA namespace and should not be swept up in a search-and-replace either.

Beyond this file, the other screens in the project need the same rename. That covers their `Imports` blocks, `Inherits CloudStreet.WinForms.Base.Configuration`, override signatures such as `Initialise(ISpawnParameters)` and `GetScreenView() As LayoutPanel`, and their own `WFSV` and `Constants.View` uses. The project's assembly references probably need repointing to the renamed framework too, or none of this will compile. Designer files, resources and any config that names types by string should be checked for `RalnoRo`, because the compiler will not catch those.

For verification, the key checks are a clean build and a project-wide search showing no remaining `RalnoRo` identifiers. Behaviour should then be exercised on this screen:
- F4 highlights Expand when the expanded filter column has zero width, and Collapse otherwise.
- Alt+F and Alt+L act only when their buttons are Enabled.
- The export shows the helper's error message when `OpenAsExcel` returns False.
- Each grid button opens its target screen.
- The sales and purchase order number range checks still show their messages and clear the box.
- Refilling the category and subcategory combos still suppresses and then restores events.